In the save routine, the local holding the backup file's date prefix is called nowDate. It actually holds the old file's last write time, not the current time, so the name misleads readers. It should be renamed to match its meaning, with saving and backup naming left unchanged.

The save path takes File.GetLastWriteTime(_filePath), formats it as "yyMMddHHmmss_", and stores it in a local called nowDate. It then moves the existing file to _fileDir plus that prefix plus _fileName and writes _data to _filePath. The comment above already says the prefix is the old file's last write time and not the current time. The variable name says the opposite, and that invites someone to "fix" it to DateTime.Now, which would change the backup names.

I'm renaming the local to lastWriteDate and updating its one use in the File.Move target. The computed string and the move are unchanged. File.Move still throws if a backup with the same name exists. This is purely a rename with no behavior change, so no new test is needed. An existing test of backup naming, if there is one, should still pass as it is.